The hasH weather-data period calculation form is still only a placeholder. It should run the same period calculation as the standard weather-data form. The difference is that it reads each location's hasH weather file and runs with its own JTo value, so users can compute periods from hasH data.

Calc6 runs the standard-data period calculation. When ck is 0 it hardcodes JTo = 4. It builds the weather file path by concatenating "../../has-Data\" with Regn and ".has", then checks that the file exists before going on. Calc7 is an empty Form, so the hasH variant does nothing. The needed behaviour matches Calc6 except for the JTo value and the file location and extension. Copying the whole form would duplicate a lot of code.

I'll turn those two hardcoded values into protected fields on Calc6. JT defaults to 4, and Wfile holds a format string with {0} for the place. Calc7 then inherits Calc6 and sets JT = 5 and the hasH path in its constructor, along with its own title. The designer-generated New of Calc6 has to run first, and the fields need to be set before the calculation reads them, which a constructor assignment probably satisfies. A test should check that Calc6 still resolves has-Data\<place>.has with JTo 4. It should also check that Calc7 resolves hasH-Data\<place>_Si.hasH with JTo 5.